The manager code that fetches staff details and staff extended info carries clutter that makes it harder to read. There are throwaway local variables that only copy `staffid` before it is used. There are `LogWrite` instances assigned to locals that are never read. The same patterns show up across the SDK's managers and utilities. I want this tidied so the code reads plainly, compiles without unused-variable warnings and is easier to maintain. The behaviour must not change: the same URLs are requested, the same cache keys are updated and the same log entries are written.

In the staff lookup branch, the code copies `staffid` into a local (`jid`). It then builds the `ServiceInterface.getStaff` URL from that copy and compares the copy against `IMSession.Instance().IMUser` to decide whether to set `UserInfo`. The extended-info lookup copies `staffid` into `Xmppjid` before appending it to `ServiceInterface.getUsereExtentinfo`. Both copies are plain string aliases and are never reassigned, so using `staffid` directly gives the same URLs and the same comparison. The cache key already uses `staffid`. The `catch` block constructs a `LogWrite` and assigns it to `Write`, which is never read. The constructor probably does the actual logging, so the object has to be kept. Only the binding goes: a bare `new LogWrite(...)` statement keeps the side effect and drops the warning.

I am not renaming `staffid` or the interface constants. I am also not turning `LogWrite` into a static call. That would touch the logging class and every caller, which goes beyond a cleanup. The alternative would be to keep the locals and suppress the warnings, but that leaves the reader confused about why the aliases exist.

The same pattern needs handling elsewhere: unused `LogWrite` locals in the file-transfer utility, the client and the other managers; `str` and `s` style names in the keyword manager; and a variable that is declared null and assigned on the next line. Each edit has to stay semantics-preserving. A test should confirm that the staff fetch still hits the same URL and updates `staff_` plus the id in the cache. It should also check that `UserInfo` is set only when the id equals the session user, and that an exception still writes the log entry and raises `OnErrorEvent`.